The common stop-loss and take-profit ticks set on the stop settings page have no effect. When an automatic stop is attached and the contract has no ticks of its own, the stop-loss side falls back to 0, which means no stop at all, even though the user saved a value. The ticks the page saves must be the ones the automatic stop uses. The stop and follow-price settings should also be kept per product like the other settings on these pages, so that one product's page no longer changes what another product trades with.

Today most of the setting-page keys go through GetProductKey, but five are left as plain ConfigureKeys values: FollowPriceTriggeringConditions, FollowingPrice, StopFollowPriceStep, StopValidCount and StopGlobalPoint. A comment explains this as matching the trading code, which reads them under the plain key. The current test follows that approach. It switches the page product to Option, writes through the page keys, reads through the plain keys, and for the global point it writes a "Loss" attribute itself. So it never checks what StopOrderParamSetWidget's save button actually writes. That button saves the pairs under GlobalPointSettingType.Stop and Profit. The trading code looks up GlobalPointSettingType.Loss for the loss side, so it finds nothing and leaves the loss point at 0.

The real fix is in the reader: the stop-point lookup should ask for the Stop attribute, the same one the page writes. I also want these five keys to be per product like their neighbours, so I am dropping the plain-key special case and the comment that justifies it. For that to work, the trading-side reads have to resolve to the same product key the page writes. The stop-point lookup still calls ConfigureKeys.StopGlobalPoint directly. I probably need to confirm that GetProductKey leaves the Future key unchanged, or change those reads too. The follow-price and valid-count readers in other files still need a look for the same reason.

The test should run the real path from start to finish. It registers a variety ("skt"), saves Stop = 7 and Profit = 9 through SettingPageKeys.StopGlobalPoint the way the widget does, then calls StopLossOpenOperate.TryGetVarietyStopPoint on a contract of that variety and expects (7, 9). Afterwards it clears both attributes so the global setting does not leak into other tests.